The UI test helper that shows a form modally and serves its dialogs cannot test the main window's health-management tabs offline. Those tabs ask yes/no questions, such as confirming a delete, and the helper can only close a message box, never answer it. When several dialogs are open at once, it may serve the wrong one. An assertion that fails inside the test's action is not reported as the test's own failure. The helper should be able to answer such prompts with a chosen button. It should deal with the newest dialog first, and it should report failures raised inside the action as the test's failure.

Today `Ui.Run` starts a 100 ms timer and shows the form with `ShowDialog`. Each tick walks `Application.OpenForms` from the start and serves the first other visible modal form. Message boxes, recognised by Mono's private `msgbox_text` field, have their text recorded and are simply closed. The `Shown` handler runs the action and then closes the form. Three things break the new health tests. First, closing a Yes/No box gives the close result instead of the answer the test wants, so a delete confirmation can never be accepted. Second, walking from the front means an older dialog sitting behind a newer prompt is served instead of the prompt. Third, an exception from `act` inside `Shown` is thrown inside the modal loop and probably never reaches xUnit cleanly, and it skips `f.Close()` and the timer disposal.

I'll add a public static `Answer`, the caption of the button to press. When a message box has a control whose text equals `Answer`, I call `PerformClick` on it; otherwise I close the box as before. The loop will run backwards by index, so the newest open form is served. The action gets wrapped so that its exception is captured with `ExceptionDispatchInfo` and the form still closes. `ShowDialog` goes in try/finally so the timer is always disposed. After the dialog returns, I rethrow the captured error with its original stack. I don't rethrow directly from the handler, because that would leave the dialog up.

Callers must reset `Answer` after each use; the health test helper does this in a finally block. Tests should pin down three things: a confirmation answered "Yes" actually performs its action, a box with no matching button is still closed and recorded in `Messages`, and a failing assertion inside `act` fails the test instead of hanging it or getting lost.